In the MenuTests sound/vibrate toggle test, the captured print output is stored in a one-use local variable just to check that it contains "[vibrate]". This adds noise to an otherwise compact sequence of assertions. Inline the check so the test reads more directly, with no change in behaviour.

The test first asserts the off state: music not playing, the "soundoff" sprite, and the "vibrate-off" icon. It then taps EnterButton, SoundButton and VibrateButton inside Run.Printed, keeps the captured output in a local named printed, and asserts it contains "[vibrate]" before checking the on state. The variable is read exactly once, so it only adds a line and a name without helping readability.

I'll pass the Run.Printed call straight into Assert.Contains. That call happens before the later assertions on Music and the sprites run, so the taps still take place first and the state checks still see the toggled values. Nothing else in the file depends on printed, and no other files need to change. The test should still pin down the same things as before: the vibrate print appears, music starts playing, and the sprites switch to "sound" and "vibrate-on".